When a trap is showing a remote dungeon's state, any save that happens in that window writes the remote level, charges and ownership into the local player's profile. The player's own trap data gets overwritten. Remote state should stay display-only and never be saved, and normal saving should resume once the player's own profile is loaded again.

Right now `SetRemoteState(level)` writes straight into the trap's live fields. It sets `m_lockState` to Owned, clamps `m_level` between 1 and `MaxLevel`, and fills `m_charges` to `MaxCharges`. `SaveProfile` doesn't know any of that happened. It grabs the dictionary for `m_profileKey`, bulk-clears it and writes the current fields back. So if a save triggers while a remote dungeon is being shown (probably a general profile-save pass, though I still need to check what calls it), the local profile gets the remote values.

I'll add a private flag that `SetRemoteState` sets and `LoadProfile` clears at its start. `SaveProfile` returns early while the flag is set. The other option is to copy the local state aside and restore it later, but that means duplicating every field. Since `LoadProfile` already rebuilds local state from storage, treating it as the way out of remote mode is simpler. I'll document that on `SaveProfile`.

One edge case: a trap that never leaves remote mode never saves. That is the intended behaviour, but it depends on callers reloading the profile afterwards.

Tests should cover three things. After `SetRemoteState`, `SaveProfile` leaves the stored dictionary unchanged. After `LoadProfile`, saving writes again. And `SaveProfile` keeps working normally when `SetRemoteState` has never been called.